When a request carries a malformed dynamic LINQ expression, such as a bad filter or sort string, the API answers with a 500 "internal error". Such a request is the client's fault. The API should return a 400 with the parse error message so callers can correct their query.

The global exception handler maps each exception type to a status and message with a switch expression. ValidationException, JsonException, FormatException and BadHttpRequestException give 400 with the exception's own message. KeyNotFoundException gives 404, and IUserFriendlyException or IBusinessException give 403. Everything else falls into the default arm, which returns 500 and the generic "An internal error occurred during your request!" text. Dynamic LINQ throws ParseException from System.Linq.Dynamic.Core.Exceptions when a user-supplied expression string is invalid. No arm matches it, so it ends up as a 500 and its useful message is lost.

The fix is to add ParseException to the existing 400 pattern and import its namespace. I prefer that to catching and rethrowing it as a FormatException at each call site, because there are probably several query paths and the handler already exists to classify errors. The message passed to the client is the exception's own text. A test should send an invalid filter expression and check for a 400 carrying the parse message. Unrelated exceptions should still get the 500 generic message.